Several locals in the Revit add-in have names that hide what they hold. In the library search, the JSON writer is called `avem` ("we have") and the folded id is called `ples`. Elsewhere there are `mia`, `aux`, `locuri`, `ganeti` and `groAsc`. Anyone reading the code has to trace each one back to its declaration to learn what it is. I want these variables renamed to say what they contain: the writer, the folded id, the chosen view, the has-arcs flag, the location line, the openings and the thickness. Behaviour and JSON output must stay exactly as they are.

In the library lookup method, one `JsonScriitor` builds the whole reply. It starts with the "incarcate" count. Then it takes one of two paths. With no id and no keywords, it writes up to 60 "categorii" folders and returns early. Otherwise it writes "potrivite", the "rezultate" list with optional "a"/"b" sizes, and "trunchiat". That writer is held in a local named `avem`. The name reads like a state flag, not a builder, so every `avem.Obiect()` or `avem.GataLista()` makes the reader stop and work out what it is. `ples` holds `Pliaza(id ?? "")`, the folded form of the id that gets compared with `NumePliat`. Nothing in the name says so.

I'm renaming the writer to `w`. It is used on almost every line of the method, and a short conventional name for a writer is easier to read than a long descriptive one. The folded id becomes `idPliat`, which matches the existing `NumePliat`, so the comparison reads symmetrically. The same cleanup applies in the other classes:
- `plansa` becomes `plan`, since it is a ViewPlan and not a sheet.
- `mia` becomes `aleasa`, the chosen 3D view.
- `aux` becomes `areArce`, which also matches the "are_arce" JSON key it feeds.
- `locuri` becomes `linieAmplasare`, the WallLocationLine value.
- `ganeti` becomes `goluri`, the openings per room, matching the existing comment.
- `groAsc` becomes `grosime`.

I considered wider changes, such as splitting the two return paths into separate methods or turning the writer into a field. Either would change structure and could disturb the exact key order of the JSON, which callers probably depend on. A pure rename keeps the risk at zero.

The edge cases are the usual rename hazards. A new name must not shadow anything already in scope. `w` must not clash with a lambda parameter in this method; the lambdas use `x`, `g` and `t`. `plan` in the level-plan method needs a check that nothing named `plan` exists there. In the surfaces class, `plan` is a separate local in another method, so there is no conflict. Every use has to be renamed. A leftover `avem` would fail to compile, so the compiler catches misses. Renames should not touch string keys like "potrivite" or "are_arce". The log lines in `Jurnal.Scrie` stay identical.

No other code should need changes, because all of these are locals. Existing tests, if there are any for the library reply, should keep passing unchanged. The useful checks are that the no-search reply still holds "incarcate" plus "categorii", and that a search reply still holds "potrivite", "rezultate" and "trunchiat" in the same order. An id match should still score 100 when the id equals either the UniqueId or the folded name.